The third-party delivery order module has integration tests for paging and outbound queries, but most of its other station workflows have none. Nothing checks daily posting and finance confirmation, return and exchange handling, printing and batch receipt, transfers between stations, logistics log import, the delivery and freight reports, or the screening and stock-check steps at the station. Any of these can regress without a test failing. I want end-to-end tests for each workflow against the real data layer, so that the business rules stations and finance depend on are pinned down and guarded.

The existing tests build a service through Dms(10), create stations with NewStation, send orders with SendOrder, and compare result sets with FormCodes. They end after the paging checks on return time. Many public operations of the OrderThirdParty service and of OrderExpress have no test. I plan to reuse those helpers and add one scenario per workflow instead of one test per method. The rules worth guarding are how state moves across several calls, and single-method tests would miss that.

For daily posting, I send three orders. One is changed to a POS payment and then all three are marked delivered. DMSPostedDailyDetailAndSum should return true today and false for a date five years back, since nothing exists to post then. The sum must split by AcceptType: 货到付款 has 150 across two orders, and POS机 sorts first. Finance confirmation should fail for an unknown form code and succeed for a real one. The sum-level confirmation should then set FinanceEnsure. Un-confirming one order should make it the only row under "not o.FinanceEnsure".

For returns, ReturnThirdPartyEdit over a normal order, a return and an exchange should report the normal order through noReceive. A later rejection of the exchange must keep its reject reason, accept type and delivery man. Fetching into the warehouse and printing should fail for unknown form codes. The log sequence for the return order is what I most want fixed, down to the exact texts. Both submitFetchResultInHouse and SubmitFetchResultInHouse are called because both casings exist and each needs coverage.

Printing and receipt have subtle edges. Printing with the wrong station must fail, and a batch print with "D"-prefixed codes raises PrintCount to 2. Batch receive with the last flag set to 1 fails for an order never received and succeeds for one already received, which moves that order to status "2". View and DmsOrderBatchQuery must accept codes with or without the "D" prefix, split on newlines, and skip unknown codes. For transfers, order matters. Status 9 is refused before status 8 has been requested, and status 10 before 9. After the full sequence the order belongs to the target station, and it appears in the origin station's approved-out list only.

The reports need arithmetic I can check by hand. An area limit time of 0 plus a short sleep between receive and deliver should make both delivered orders overtime, giving 100 percent. The freight report for the city returns 20. One rejection out of three received gives a reject percent of 33.33. Integer counts come back as long, so the assertions use 2L and 3L. The city uses Unique so the report filters do not pick up orders from other tests. The logistics log search should return only Type 1 entries for the company, in time order.

Station screening must throw the exact messages "Formcode cannot be null" and "Express Station ID cannot be null". Reassignment must write a log that ends with the new station's name. Stock-check queries are filtered by check status, and inserting a station check should move the order to status "0". After OrderThirdPartyStationCheckDelete a single row should remain for status "4", and I still need to confirm that this is the intended behaviour. No production code changes. If a test fails, the service needs a closer look rather than a looser assertion.